Bridge error codes such as "no_active_model", "capture_failed", "invalid_args" and "internal_error" are written as bare string literals wherever a BridgeException is thrown, in the capture code and in the bridge dispatcher alike. A typo in any one of them would reach the page as an unrecognised code and nothing would catch it. We want every error code the page can receive defined once and referenced from all throw sites. The wire values the page already handles must stay exactly as they are.

Right now the capture code throws BridgeException with string literals. "capture_too_large" is thrown when even the JPEG 85 fallback goes over MaxBytes. "no_active_model" is thrown when getting the scene throws or returns null. "no_active_view" is thrown for a null view, for an exception while reading its size, and for a width or height of zero or less. "capture_failed" is thrown for an empty byte array or for any exception during capture. The dispatcher file repeats the same pattern with "invalid_args", "unknown_method", "invalid_data_url", "save_failed" and "invalid_url". Its CodeFor falls back to "internal_error" for any exception that is not a BridgeException. Nothing but careful reading keeps these spellings matched to what the page expects.

I'll collect the codes on one type, BridgeErrorCode, and pass its members to BridgeException. An enum would fit the "code" idea, but BridgeException.Code is a string. CodeFor returns it directly, and the page compares against the snake_case text. So I'll use string constants whose values are exactly the current literals. That keeps the wire format and BridgeException's signature unchanged, and CodeFor can return BridgeErrorCode.InternalError with no conversion. The overloads that take an inner exception stay the same, so the cause is still kept where it was before.

Every literal throw site in both files has to switch over. A leftover literal would still compile, so I'll search the project for quoted codes. In a separate file, a System.Web.Script.Serialization using no longer looks needed, and I'll drop it. A test should check each constant's exact string value. It should also check that CodeFor still maps a plain exception to "internal_error" and that a BridgeException keeps its own code.